The add-account wizard has several rough edges. If an account is handed to the dialog before the window loads, the authentication-type dropdown comes up empty. Clicking through to Finish closes the window but keeps running the step code afterwards. Adding an account whose email address already exists fails with an exception instead of a clear message. The progress timer also keeps ticking after a connection test ends, and even after the window is closed. The wizard should show the saved authentication type, finish cleanly, refuse duplicate addresses with a readable status message, and stop its timer when it is no longer needed.

The account fields are copied into the controls when the account is assigned, and that includes setting ddlAuthenticationType.SelectedIndex from _accInfo.EncType. The dropdown, though, is only filled in the Load handler, from Enum.GetNames(EncryptionType). When the account is set before the window loads, the index is applied to an empty list and lost. I will have Load apply the same index again right after it fills the items. The first assignment stays, because it still matters when the account is set after load. The existing comment already notes that index equals enum value only while the members keep default numbering, and this fix depends on that too.

In the Next handler, m_CurrStep is incremented, and on reaching Step.Finish the code calls Close() and then carries on into the button-label and clamp logic. The comment there assumes Closing might cancel and leave the step clamped at Screen3. On the last screen Closing lets the window close, so the code after Close only works on a dead window. I will return right after Close(). I should still read the Closing handler once more to confirm it never cancels at Finish, because the return would leave m_CurrStep at Finish if it did.

When a new account is saved, it is added to Facade._DicOneMailboxFacade keyed by email address. Dictionary.Add throws if that address is already present. The read-only address box covers editing, but not adding a second account with the same address. I could catch the exception, but checking ContainsKey(_accInfo.EmailAddress) before the add is clearer. On a duplicate I will set isSuccess to false and retMsg to "邮箱账户已经存在！" so the existing status path reports it through labelStatus. The check applies only when _propertiesChange is false. Whether the lookup ignores case depends on the dictionary's comparer, which I am not changing.

timer_Tick currently relies on the progress bar being hidden to make leftover ticks do nothing, so the timer never actually stops. I will call timer.Stop() where the test result is written and the bar is hidden, and also in a new Closed handler so a closed window stops ticking. That handler still has to be hooked to the window's Closed event, probably in the markup. I also need to confirm that starting a test calls timer.Start again, so a second test still animates. The hidden-bar guard in timer_Tick stays as a fallback.

Tests should cover the following. With the account set before show, the dropdown selects EncType once loaded. Adding an address that already exists leaves the dictionary unchanged and shows the duplicate message. Finish closes the window without running any later step logic. After a test completes, and after the window closes, the timer is no longer enabled, and a second test restarts it.